The portrait settings page packs the two world pictures under each other's texture names. The cute picture ends up under the dark painting's name and the dark one under the cute name, so the game shows them in the wrong worlds. If the pack step throws, the error is swallowed and saving carries on as if the portrait data had been written. Reloading a config whose picture is missing leaves the old image on the button. Repeated picture changes also leak dialogs and bitmaps. Each world's picture should be packed under its own name. A pack failure should be reported and the save stopped. The buttons should match the loaded config.

The two filename constants are swapped. DARK_PICTURE_FILENAME holds "painting02_cute_kickstarter_c.dds" and CUTE_PICTURE_FILENAME holds the dark name, so whatever is packed for one world lands under the other world's texture. The fix is to swap the two strings. I could swap the uses instead, but anyone reading the constants later would trip over the wrong values, so the values are what should change. A test should compare the generated cute.dds against the packed file under textures/Dungeon with the cute painting name, so the mapping stays pinned.

Around the pack call, the catch block is empty, so an exception falls through to the m_config handling as though packing had worked. A call that throws leaves no pak either, so I want it to behave like a pack that produced none: show the warning "An error occured while generating the portrait data" with GSMainForm.DEFAULT_GAME_NAME and return false. The existing no-pak path probably uses that same message, and I'll check that it does so both failures read alike to the user.

In the picture-change handler, the path where DDS conversion fails shows its two message boxes and returns. It leaves the bitmap locked and never disposes selectedBitmap or the tool dialog. Before that return I'll unlock bitmapData, dispose the bitmap and dispose texToolDialog. On the normal path the dialog is never disposed either, so I'll dispose it once the method is done with it. That is only sound if the picture kept from it is not owned by the dialog. I'll confirm that SelectedPicture outlives the dialog before relying on it.

When a config is applied, m_cuteBitmap and m_darkBitmap are overwritten without disposing the old ones. A null result also leaves the previous image on the button, so after a picture is removed the button still shows it. I'll dispose each old bitmap first and route both buttons through one small helper. The helper sets the stretched background image when there is a bitmap and clears it when there is none. The old bitmap is disposed while the button still references it, but it is replaced in the same call before any repaint, so this should be fine. Tests should cover reloading after a picture is removed, where the button must come up empty, and a failing pack call, which must show the warning and make the save return false.